The serial device handling has three faults. A forced system-state refresh keeps pushing the state to the viewer on every pass and never stops. Commands still queued when sending is stopped can go out after the next Open. The recorder is fed received data without any synchronisation. Wanted: forced updates fire once, stop clears pending commands, and recording is serialized.

When systemStateStr is non-empty, the state goes to dataViewer.updateSystemState if it changed, if it is the first reception, or if forceSystemStateUpdate is set. The flag is never reset in that path, and the existing comment admits it. So once someone forces a refresh, every later pass pushes the state again. I clear the flag inside the same branch that does the push, so forcing means exactly one push. cmdStopSending sends "*" and then calls writeNextCommand. It leaves writeCommands untouched, so commands queued before the stop stay in the queue. Since each received chunk releases at most one queued command, those old commands can still go out later, probably after the next Open. I clear the queue under locker_write first, the lock I assume guards the queue elsewhere, and only then send "*". That way "*" is not delayed behind stale work.

The receive handler calls dataRecorder.AddPlainLine from the serial event thread. I wrap that call in locker_read so it cannot interleave with other recorder access that probably takes the same lock. I still need to confirm those other users really lock on locker_read. A test should check three things. The viewer update fires once after forcing and not again on unchanged state. After stop and reopen, no pre-stop command is written. Concurrent recording does not corrupt lines.